The treasure map picks the wrong box on a fresh player. It should start at the first box whose star or crown reward is still unclaimed, and return nothing only once every box's rewards are claimed. Today it lands on the wrong step, so a player who has collected the fragments cannot open their first box.

After sorting treasureList by id, the loop returns the first box whose "getStarReward"+id or "getCrownReward"+id flag reads true, and a missing key defaults to true. The flags are set when a reward is claimed, so the check is inverted. A box claimed before reads true and gets returned. An unclaimed box only counts because its key is absent. Once a reward is written false, or a box has been claimed, the selection goes wrong. I will ask whether the reward is not yet claimed, reading each flag with a default of false and negating it. An untouched box then counts as unclaimed, and the method returns null only when every flag is stored true. I considered leaving the reads as they are and flipping the stored values instead, but that would change what the claim code writes and what old saves mean. I will also fix the comment.

Callers that depend on the chosen box, such as the GameView step and the panel's obtain state, probably need a look. The test should pin down three things. First, a fresh player with the crossbow's 30 fragments starts at step 1 with slot 1 obtainable. Second, one tap opens that box and claims the star. Third, a second tap pays nothing more.